The host's scene description lists the cards shown on their own (the daily reward, the merchant's, the deck builder's) by number and name only. It gives no way to click them. Cards often share an object name, and the deck builder's deck and library both hold objects called "Card 21", so clicking by name can hit the wrong one or none. The listing should say how to click each card, and clicking should accept that name, including the N-th of several cards with the same name. The log also repeats the same line every frame, such as DraftMode's mode, and that noise should stop.

At present, Describe walks EngineLoop.SceneObjects() and prints a "Card N Name" line for each active BasicCard with a nonzero cardNumberAndSet. The "click" command resolves its argument with GameObject.Find(rest) alone. Nothing in the output tells a driver what to pass to click. Card objects also tend to be named "Card 21" under different parents, or repeated under the same parent, so a bare name is ambiguous and there is no way to reach the second or third copy. The log hook already drops some messages that have been seen before. A line that recurs every frame, like DraftMode printing its mode, still floods the output.

I'll pull the card filter into a helper that returns the qualifying objects, so that Describe and the click lookup agree on what a "shown card" is. Each card gets a path made of its parent's name, a slash, and its own name. That matches what GameObject.Find accepts and what the new deck builder test uses, such as "DeckTransform/Card 21". When the same path appears more than once, Describe appends " #N" for the N-th occurrence, counted in SceneObjects order, and the first keeps no suffix. A lookup function parses a trailing " #N". If the part after " #" isn't an integer, I treat the whole string as the name and use N = 1. It filters the cards by path and returns the N-th, or null when N is out of range. Click tries that first and falls back to GameObject.Find. Non-card objects keep working, and so does a deeper path that the one-level parent scheme doesn't produce. I'm not building full hierarchy paths, because one parent level is enough to tell the deck from the library and keeps the names short. Ordering has to stay stable between Describe and click, which holds as long as SceneObjects returns a consistent order within a frame. That probably needs a glance.

For the log, I keep the last text printed and skip a message equal to it. Only consecutive repeats are suppressed, so a line comes back once anything else is printed in between. The check sits after the existing seen-before check, so those suppressions still happen first.

Tests should pin three things. First, Describe lists each card with a "(click ...)" hint. Second, clicking "Parent/Card N" and "Parent/Card N #2" reaches distinct objects. Third, a bad or oversized "#N" reports no such object. A repeated log line should print once.